The PDF/A validator gives wrong results on several kinds of valid and invalid files. It only looks at the direct children of the root page tree, so pages under nested page-tree nodes are never checked. It accepts a page that mixes RGB and CMYK, or uses colours whose output profile is absent, as long as any profile exists. Type3 fonts are flagged as standard base 14 fonts. DeviceGray shadings need both profiles and can raise two errors. Resource dictionaries that reference themselves can make validation recurse without end. Validation should be accurate and always finish.

Right now the page check walks only the /Kids array of the root /Pages dictionary and calls CheckPage on every dictionary entry it finds. If that entry is really an intermediate page-tree node with its own /Kids, it is checked as if it were a page, and the leaves under it are never checked. Many writers build balanced page trees, so on larger files most pages are probably skipped. I'll move the loop into a recursive helper that descends whenever an entry is a dictionary with a /Kids array, and pass pageNumber by reference. That way the number keeps counting leaves across the whole tree and still goes up for non-dictionary entries, which keeps the existing rule that a message's number matches a position. The comment needs to say the count is over leaves now, not over one array. Intermediate nodes do not increment the counter.

The colour check after parsing a page passes whenever either output profile exists. So an RGB-only page passes with just a CMYK profile, and a page using both RGB and CMYK passes as well. The rule I want is this: fail if RGB and CMYK are both used, fail if RGB is used without an RGB profile, and fail if CMYK is used without a CMYK profile. I'll keep the existing RgbCmykMixIsNotAllowed error and its message text, so callers that match on the error code are unaffected. Only the condition changes.

Shadings get the same kind of correction. Today /DeviceGray falls through into the RGB case and is also caught by the later CMYK test, so a gray shading needs both profiles and can report two violations. Gray should be satisfied by either profile. When neither profile is present it should add one error, and I'll keep it as the RGB-mismatch one rather than invent a new code. /DeviceCMYK keeps its own test, and /DeviceRGB still needs only the RGB profile.

For fonts, the code treats any font that still has no descriptor after the descendant lookup as a standard base 14 font. Type3 fonts legitimately have no /FontDescriptor, so they are reported wrongly. I'll skip the error when currentFont's /Subtype is /Type3, using the same CleanPath style used elsewhere. If currentFont is null, the old behaviour stays.

CheckResources can recurse through XObjects into form resources. A form whose /Resources points back to a dictionary that is already being checked loops until the stack runs out. I'll keep an instance-level set of dictionaries currently being processed. CheckResources returns early when the set already holds the dictionary, and removes it at the end. I prefer this to a visited-forever set, because a shared resources dictionary reached again later from a different page should still be checked under that page's name. This only holds if reference identity (or the dictionary's equality) tracks the same indirect object, which I should confirm. I also need to check the body for early returns between the add and the remove: any such path would leave the dictionary in the set and silently skip later checks.

Tests should cover these cases. A nested page tree should produce messages for the deep pages with leaf-based numbers. RGB-only content with only a CMYK profile should fail, and mixed RGB and CMYK should fail even with both profiles. A Type3 font should produce no base-14 error. A gray shading should pass with one profile and report exactly one error with none. A form XObject whose resources include itself should finish validating.